Centred font effects always appear at the exact middle of the screen, so a message cannot be shown a little higher without calling the non-centred path. Callers also have to pass replacement text and the centring flag every time, even for plain centred messages. Both should be easier.

Today AddFontEffect requires `replaceText` and `bCenter` before any of its defaulted parameters. When `bCenter` is true, it puts the element at `instance.root.position`, which means every centred effect sits at the same spot. Callers who want a centred line raised a bit have nothing to ask for. The simplest case, a centred message with no replacements, still forces them to type `null, true`.

I'll give `replaceText` a default of null and `bCenter` a default of true. I'll add a trailing `proportionY` that defaults to 0. When it is non-zero, I convert the viewport point (0.5, 0.5 + proportionY) through `uiCamera` into a world point, so the lift scales with screen height rather than with fixed units. I keep the exact `== 0f` check so existing calls still get `root.position` unchanged, in case the root isn't exactly at the viewport centre. I need to confirm `uiCamera` is assigned on the instance. The null `replaceText` path needs a look further down the method. A test should check that zero gives the old position and that a positive value moves the effect upward.